Avatar motion settings are skipped from broadcasting only when the voice reaction is Spin. The default voice reaction is now Level, so a user who keeps the defaults still sends a needless broadcast. Defaults should be recognised as defaults and not be sent.

In LSSS_World, the routine that applies saved avatar motion settings clamps GrooveAmount and VoiceReactionAmount. It reads VoiceReaction through WorldAvatarVoiceReactionRules.FromSaved. It then returns early when the values equal the defaults, which it takes to be 100, 100 and WorldAvatarVoiceReaction.Spin. The default reaction is meant to be Level, so this test no longer matches a fresh setting. A user on defaults therefore broadcasts, and a user who picks Spin on purpose is treated as default and never broadcasts. I still need to confirm that FromSaved, or whatever produces the default, really yields Level for an unset value. If it doesn't, this check is wrong in the other direction.

The fix is to compare against Level in the early-return condition and to correct the comment to match. A shared constant for the default reaction would be cleaner, but this one comparison is the spot that is wrong. Receivers probably assume a default for peers that send nothing, and that should be checked so it agrees with Level. A test should pin down two cases: with 100, 100 and Level nothing is sent, and with Spin and both amounts at 100 a broadcast happens.